When a selection is made by index and the configured ValueMember cannot be read from the chosen item, the editor throws instead of behaving as it does when a selection is made by item. The index path should match: a failed member lookup should give a null selected value, and the change notification should not crash.

Today OnSelectedIndexChanged picks the item from CollectionWrapper when SelectedIndex is in range, and otherwise uses null. It then calls ReflectionUtils.GetPropertyValue(item, ValueMember) whenever ValueMember is non-empty and the item is non-null. The existing comment says the SelectedItem path catches an exception from this lookup, but this path does not. So a bad ValueMember, or an item that lacks that member, lets the exception escape from inside PropertyLocker.DoLockedActionIfNotLocked. When that happens, neither SelectedItemProperty nor SelectedValueProperty gets set. I probably still need to check how the locker copes with an exception thrown mid-action.

I'll wrap only the lookup in a try/catch that leaves the value null, which matches the SelectedItem path. I won't check up front whether the member exists: GetPropertyValue can probably fail in other ways, and matching the sibling path is the goal. Catching also means SelectedItem still gets set to the item while SelectedValue is null. A test should set an index whose item lacks ValueMember and check that there is no exception, SelectedItem equals that item, and SelectedValue is null. It should also check that an empty ValueMember still makes the value the item itself.